Looking up an ODS data set's GUID from a display name that includes a scope, such as a Global or Local suffix, ignores that scope. When a Global and a Local data set share a name, the first one in the list is returned, which may be the wrong one. The lookup should honour the scope whenever one is given.

Right now the lookup works out scopePos from the last '_' in ODSName and strips everything after it to get nameOnly. It then returns the GUID of the first ODSRepositoryItem whose Name equals nameOnly. The old comment admits this: the scope is dropped, so when a Global and a Local entry share a name, list order decides which one wins. The scope text is already sitting after scopePos, so I'll pull it out too. I'll trim brackets, underscores and spaces from it so that forms like "_Global" or "(Local)" reduce to a bare word. Then I'll compare that word with "Global" or "Local", derived from Odsi.GlobalLocal, where 1 means Global.

If no scope is found, scopeOnly stays empty and the match falls back to name only, as it does today. I need to check how the earlier code fills in scopePos, since it may also look for '(' and not just '_'. The trim characters should cover both forms. An unrecognised suffix now matches nothing and falls through to whatever the method returns after the loop. That still needs a look. Tests should cover a duplicate name resolving correctly for each scope, a bare name, and both suffix styles.